The test suite does not yet check several things users rely on. The input reference monitor window should show the live status bits of its input. With the input disabled, loss-of-signal must show as set. After the input is enabled, given a frequency and refreshed, that bit must clear and the other status bits must update. When a board is connected, writing GUI registers to the device, reading device registers back into the GUI, and initialising the device must each move values the right way. The auto-reset-on-connect option must return the device to its register defaults. Regressions in any of these would go unnoticed today.

The test class already builds a MainForm and checks board-mode state such as OFF_BOARD_EVAL after start-up. It probably also has small reflection helpers (Field, Ic, Type, Call) for reaching private controls and handlers. The monitor window, register transfer and auto-reset paths are not exercised at all. I want coverage that uses real user actions and reads back real device state, not just return codes.

For the monitor, I open an InputRefMonitorForm for input 0 next to the main form. The first entry of its statusChkBx array should be labelled "ic1_los" and start checked, since the input is disabled. Then I tick inClkEnChkBx on the first input control and type "25" into inFreqTextBox through its KeyDown handler, the way a user commits a value. After I invoke refreshBtn_Click, loss-of-signal should clear and the fourth status checkbox should be set. Driving the handlers directly keeps the test off the message loop.

For the connected tests I need to read and poke single device registers without the GUI in the way. Two private helpers wrap zlJadeIo_DutRegRead and zlJadeIo_DutRegWrite on Module1.evalBoard with a length of 1, and they assert a zero return. The transfer test puts 0x5A at 0x105 through put_reg on the HAL, calls DutRegistersWrite(false) and checks the device. It writes 0x33 straight to the device at 0x107 and checks that DutRegistersRead brings it into the GUI copy. Then DutInitialize should restore both sides to jade_regs_defaults. get_reg probably returns an unsigned wider type, so I compare against 0x33u and cast to byte when comparing with the default.

The edge cases are mostly about cleanup. A failed assertion must not leave the board connected, so BoardDisconnect goes in a finally block. AutoResetDutOnConnect is global state, so I switch it back off in finally before disconnecting, or it could leak into later tests. The auto-reset test first dirties 0x107 while auto-reset is off and disconnects. Only then does it enable the option and reconnect, so the default value can only come from the reset on connect. These tests need a reachable board or emulation, which I still need to confirm in the test environment. No production code changes are intended.